Saving text from the scope builder's HTML editor misbehaves in three ways. If the plain text is exactly 2499 characters long, the note or description comes out blank instead of keeping the text. Saving a project phase description fails or mangles the text, because it is treated as a number, so any ordinary wording breaks the save. The window also does not keep the ID it was opened with, so anything that later reads that ID on the form gets the wrong value. Text of any length should save correctly, truncated only when it exceeds the limit.

In two places the plain text from htmlEditor1.Content.GetFormattedPlainText() is copied into a note or string with a three-way branch. Text longer than 2499 characters is cut with Strings.Mid to the first 2499. Text shorter than 2499 is used as is. Anything else gets an empty string. That final branch was probably meant for a null result, but it also catches text of exactly 2499 characters, which then gets wiped. Changing the second comparison to less-than-or-equal means null is the only case left for the empty branch. Both copies need the same fix.

The project phase update is worse. It passes the text, whole or cut, through Conversions.ToInteger and back to a string before writing it to Description and to gRow2's Description cell. Description text is prose, so that conversion throws on almost any real input, and even numeric input gets reformatted. I will assign the string directly, keeping the same length cut-off. The quote escaping for the update string and the cell assignment stay as they are. I considered parsing only when the text looks numeric, but nothing suggests Description should ever hold a number, so dropping the conversion is cleaner.

The constructor stores the incoming ID into RecordID but never into the form's own ID member, which is probably read elsewhere on the form. I will set this.ID from the parameter alongside RecordID. I still need to check what reads ID so I can be sure nothing expected it to stay at its default. Tests should cover plain text of exactly 2499, 2498 and 2500 characters in both note paths, expecting the full text for the first two and a 2499-character cut for the last. They should also confirm that saving a phase description made of ordinary words writes the text unchanged to the row cell, and that ID equals the value passed in.